Updating an item's price from the item page sends the wrong amount whenever the user types decimals: "12,5" goes out as 1.25 rather than 12.50, and ",5" becomes 5.00. The page can also crash: on an item with no price when the prompt opens, on a scanned barcode when no item is loaded, or after the user cancels the choice between several matching products. A failed search also shows two alerts and leaves the page twice. Typed prices should keep the meaning the user intended, and these paths should fail with one clear message instead of a crash.

Right now UpdatePriceButton_Clicked turns the prompt text into a digits-only string in hundredths. A whole number gets "00" appended. Anything else just has every "." and "," stripped. That is only right when exactly two digits follow the separator. "12,5" becomes "125", which updatePrice reads as 1.25. Strings shorter than three characters are then padded on the right, so ",5" becomes "5" and then "500". The prompt's default value also calls Price.Replace directly, so an item with a null price throws before the user sees anything. The doc comment even gives "125" as the expected result, which is plainly not what anyone wants.

I do not want to parse the text as a float, because the device culture would then decide how "," and "." are read. Instead I find the last separator with LastIndexOfAny on ',' and '.'. Everything before it is integer digits, so any earlier separators are stripped. The part after it has "00" appended and is cut to two characters. That gives "12,5" → "1250", "12,50" → "1250" and "12," → "1200". A grouped "1.234,5" becomes "123450", and extra decimals like "12,345" are cut to "1234". The short-string padding has to move to the left, so ",5" becomes "50" and then "050", which is 0.50. The doc comment and the inline comments need updating to match. The default value just needs Price?.Replace so a null price opens an empty prompt.

The barcode message handler compares mItem.item.Barcode with the scanned value without any null checks. I guard mItem itself and use item?.Barcode. With no item loaded, the scan is ignored. With an item but no inner item, any scan counts as a different barcode and is handed to the parent.

In the search-result handling, cancelling the action sheet leaves mItem as the empty item created with the page. Its item is probably null, so displayItemData would fail. I add mItem.item != null to the condition so that case falls into the unknown-barcode alert, and I say so in the comment. The error branch shows its alert and pops, then falls through to the same check and alerts and pops again. A return after PopAsync ends that, and the old comment describing the double alert goes.

Other pages probably have the same culture-dependent price parsing and unguarded Price access, so they need a look alongside this. For tests, I want the price conversion fixed as exact strings: "12" → "1200", "12,5" → "1250", "12.50" → "1250", ",5" → "050", "12," → "1200" and "12,345" → "1234", with the last three going through the separator branch. Beyond that, a failed search should show exactly one alert and one pop. A cancelled multi-match should show the unknown-barcode alert. A scan message with mItem null should not throw.